Two methods compute how long remains until a field boss respawns, one in PopupToLastField and one in ZoneUI's GetRemainTime. In both, the variable that holds the respawn moment is misleadingly named (curTime, dt), and the result is parked in a throwaway local. Both should read clearly, with no change in behaviour.

Both methods take the stage's bossKillTime, read it as DateTime ticks, and add the "BossRegen" game-script value in seconds. They then return the span from TimeManager.Instance.GetTime() to that moment via TimeSupport.GetTimeSpan. In PopupToLastField the moment is called curTime, which suggests the current time even though it is the kill time shifted forward. A reader could easily pass it to GetTimeSpan in the wrong slot. ZoneUI calls the same value dt, which says nothing. I'll name it respawnTime in both places so the two copies match, and return GetTimeSpan's result directly instead of holding it in remainTS.

I'm deliberately not pulling the shared logic into a helper or changing the float-parse-then-int cast. This stays a pure rename, so argument order, the truncation of BossRegen, and behaviour when bossKillTime is zero all stay exactly as they are. A test should pin the remaining span for a fixed kill time and a fixed current time, and it should be identical before and after.